Pressing Escape while the "no videos" popup is open dismisses it differently from tapping its Close button. The video lock overlay probably stays up afterwards. Escape should dismiss the popup exactly as Close does, in both the weapon and genetic panes, leaving no lock overlay behind.

Today the Escape handler in MenuController, in both the weapon and genetic branches, checks whether MainBasic's noVideosObjInstance exists and is active. If it is, the handler simply calls SetActive(false) on it. That hides the popup object and does nothing else. Tapping Close leaves the VideoLock(Clone) under AdColonyManager inactive, so the Close path probably does more cleanup than a bare deactivation. I will route Escape through the popup's own Close on its NoVideosPopup component so both dismissals share one code path, instead of copying that cleanup into MenuController.

The genetic branch, unlike the weapon branch, does not check that a MainBasic exists. I am leaving that as it is. The test should tap GrenadeII while offline, press Escape, and then check two things: the NoVideosText is gone, and the VideoLock is not shown. The repeated lock lookup fits well in a small helper.